Rendering code in the visualisation layers leaks GDI+ resources. Every paint calls g.Transform to map points, and each of those calls hands back a new Matrix that nobody disposes. On long-running maps that redraw often, native handles pile up. The Matrix should be released once it has been used.

In this layer's draw routine I take the clip bounds, map them to pixels with g.Transform.TransformPoints, and then scale lineWidth into world units. The Graphics.Transform getter returns a fresh copy of the native matrix each time. That means the temporary here is an unmanaged Matrix left for the finalizer. I'll assign the getter's result to a local in a using block, transform the points, and let the block dispose it. Calling TransformPoints on the getter inline can't dispose it, because the object must be held to be disposed. Setting the transform isn't involved, so nothing else here needs to change.

The same pattern shows up in many other layers, the legend and the axis decorator, so I'm applying it everywhere at once. The rest of the line-width math stays as it is, including the guard against pixels being 0. A test should check that the computed pen width is unchanged.